Code that reads and writes a symbol's favourite state names the flag inconsistently: some places use one spelling and others use another. The event-args type for flag changes is also named differently from where it is declared. All callers need to agree on one flag and one event type, so that the favourite toggle builds and behaves the same in every view.

In this outline view, the favourite property of a node reads the shared symbol cache with `parent.Cache.GetFlags(this.FQN)` and masks it with `GlobalSymbolFlags.Favorite`. The setter calls `UpdateFlags` with the same member and passes the node as sender. `OnSymbolFlagsUpdated` takes a `SymbolFlagsChangedEventArgs` and ignores changes whose sender is not `Cache`. Another code-explorer file uses `Favorite`, while the language-service property uses `Favorites`. So the same concept already has two names, and the handler's argument type has to follow the event's declared type. I am settling on `GlobalSymbolFlags.IsFavorite` and `SymbolFlagsChangedArgs` everywhere. Adding an alias for each old spelling would keep the split alive.

I only change the names. The getter's mask and test against zero stay as they are, and so do the setter's arguments and the sender filter. The one risk is persisted flags: `IsFavorite` must keep the bit value that `Favorite` had, or saved favourites will read back wrong. That still needs a look. A test should toggle a node's favourite on and off, check that `GetFlags` shows the bit, and confirm that the other views report the same state.